The "state" command's "screens:" line lists active parent screens, popups and the pause screen, but it says nothing about the first-run tutorial's overlays. When the launch tip, throw-bomb tip, blocker or upgrade mask is up, a script or test driving the game can't tell from the report. Those visible tutorial overlays should appear by name in that line.

Right now the state dump builds the screens line from ParentScreen objects whose ActiveNow is true, from the parent names of UIElement popups, and from any PauseScreen whose _root is active, labelled by which text is showing. The tutorial UI is none of these, so its overlays never show up. I want to reach TutorialManager.Instance, read its private _tutorialUIRefs through the existing Get helper, and take the four objects it holds: LaunchTip, ThrowBombTip, the Blocker's gameObject and UpgradeMask. Each one that is activeInHierarchy goes in by name, concatenated after the pause entries. I'm using activeInHierarchy rather than activeSelf because the overlays sit under a shared TutorialUI parent.

There are edge cases. If the manager instance is missing, or the field isn't a TutorialUIRefs, the pattern match fails and I fall back to an empty sequence, so the line looks just as it does today. The tests should pin down that the plain first-run state still reads exactly "screens: Header". After finishing, the tutorial should report completed and BrandingScreen should appear.